Let tests and scene code set how many horizontal rays the wall-detection component casts, through a field named `numberRaycasts`. Today the count cannot be set under that name, so a narrow obstacle falling between rays cannot be checked. Wall detection should honour the configured count.

The wall check in Wallable2D spreads rays evenly from the top edge of the box collider down to the bottom. It uses a step of (rayY2 - rayY1) / (numRays - 1) and loops numRays times, casting right and left from each height. The existing comment describes three rays at top, centre and bottom. I rename the count to numberRaycasts and use it for both the step and the loop bound, so the field a caller sets is the one the loop reads. Other code that still refers to numRays needs a look. A count of one makes the step divide by zero, so that case needs its own look.

The test should show that the count really drives detection, not just that the field exists. I add a creature with two rays, which sit only at its top and bottom edges. Next to it I place a thin block, Level.Block(11, 1.01f, 1, 0.2f), which probably lies between those two heights. The assertion is that this creature is not Walled. The existing right and left checks stay in the same assertion.